The principal-ray diagrams in the mirror simulation are drawn wrong. Reflected rays leave the mirror toward the back side instead of returning to the side the object sits on. For convex mirrors, the "through/from focus" ray heads toward the virtual focus behind the mirror instead of appearing to diverge from it. The billboarded sprites also show their back face to the camera. When the image sprite or model is missing, a previously shown image sprite stays visible. Reflected rays should obey the mirror's geometry, sprites should face the viewer, and the image should hide when it can't be drawn.

The outgoing-ray code has the same mistake in two places, once per ray-building routine. ParallelToAxis always emits +x, and ThroughFocusOrFromFocus always uses (focus − hit point) for curved mirrors. The image code places the image at xImg = −v, which probably means the reflecting side faces −x. So a reflected ray parallel to the axis should travel toward −x. A concave mirror's real focus then lies at negative FocusXLocal, and (F − P) correctly points toward it. A convex mirror's virtual focus lies at positive x behind the glass. There the reflected ray should point away from the focus, along (P − F), so its backward extension passes through F. I'll fix this by negating the normalized vector when FocusXLocal > 0 and flipping the parallel direction to −x. Plane mirrors already take the IsPlane branch through Reflect, so FocusXLocal == 0 never reaches the sign test. BackOnItself stays as it is. Both routines need the identical fix, or the two diagrams will disagree.

For the billboards, LookRotation with −cam.forward turns the sprite's forward toward the camera. For a Unity sprite, that leaves its back facing the viewer. Using cam.forward shows the front face instead. The existing fallback that swaps in the camera's up when upWorld is nearly parallel still works, because flipping the forward vector doesn't change the parallel check.

In UpdateImageSprite, the early return leaves the renderer in whatever state it was last in. I'll call SetImageSpriteEnabled(false) before returning so an image with nothing to draw disappears.

Tests should check three things: a parallel-out ray has negative x direction; for a convex mirror the outgoing ray, extended backward, crosses the axis at FocusXLocal; and for a concave mirror it passes forward through the focus. They should also check that the image sprite is disabled once its sprite is cleared.